The clipboard paste code that handles enhanced metafiles keeps the clipboard handle in a local variable called `hm`. The name says nothing about what it holds, and the same code appears in two places in this file. Rename that local to something descriptive, in both places, so readers can follow how the handle flows into the Metafile conversion. Behaviour must stay exactly the same.

In two places, the code checks IsClipboardFormatAvailable(CF_ENHMETAFILE), fetches the data with GetClipboardData into an IntPtr named `hm`, and compares it to IntPtr.Zero. It then wraps the handle in `new Metafile(hm, false)` so the clipboard keeps ownership, and draws the metafile into a Bitmap sized from mf.Width and mf.Height. Nothing is broken. The terse name just makes it harder to see that this is an enhanced-metafile handle the code does not own. The same cleanup is going on in neighbouring files, where `_pos`, `bValue` and `PanelRt` get descriptive names, so I want this file to match.

I'll rename the local to `metafileHandle` in both blocks and touch nothing else. The zero check, the false ownership argument, the existing comment and the bitmap and graphics handling all stay as they are. I'm also leaving `mf`, `bmp`, `g` and `rect` alone so the change stays narrow and easy to review. Each variable is scoped to its own block, so there are no collisions or uses outside it to update. No behaviour changes, so a test only needs to confirm that pasting an enhanced metafile from the clipboard still gives the same bitmap as before, and that an empty handle is still skipped.